If the player taps "buy more tokens" while the prize wheel is still spinning, the prize that spin picked is never paid, so the token is spent for nothing. The picked prize should still be credited when the shop interrupts the spin.

The current wheel test gives the player two tokens and spins. While the wheel is turning, it opens the token shop and closes it, spins again, and waits for the result dialog. It only checks that the player ends up back in the Main scene, which shows the wheel is still usable. It never checks whether the first spin's prize arrives. The likely cause is that opening the shop cuts the spin off before the prize is settled. I plan to settle the pending prize at that point. I could block the shop button during a spin instead, but that takes away a flow the game clearly offers.

The test should give only one token so there is no second spin. It should call Random.InitState(1) before spinning so the pick is deterministic. It then asserts the exact total "Coins: 110" as soon as the shop is open, rather than waiting for the spin to finish. An exact number also catches a double payout. After that it closes the shop and the wheel and still expects the Main scene. I also need to check that the wheel code does not award the same prize again later.